The weight tracker test covers only one update. It submits 78.0 kg with a note and checks that one progress entry reaches the server and the phone's local database. Nothing checks that a member can return to the tracker and record a second weigh-in. That second entry needs to be stored on both sides as well, with its own weight and an empty note, and the summary should show the newest progress message.

Today the scenario logs in, opens weight tracking, walks the wizard to photos and submits one update of 78.0 kg with "Feeling lighter". It then looks only at the member's last WeightProgress entry and expects exactly one row in WeightLossProgressDetail for Id '1001'. That never covers the repeat path, where the user taps "Back to Weight Tracker", reopens the toggle and submits again. I want to extend the same run instead of adding a new test, because a realistic second weigh-in has to start from the state left by the first. I'll append the second round with the picker moved from 78.0 kg to 77.5 kg and no note typed.

For the assertions I'll index from the end of WeightProgress. The next-to-last entry must keep 78 and "Feeling lighter". The last must be 77.5 with an empty note, which checks that the first note does not carry over to the next submission. The screen should contain the last entry's ProgressMessage, not the first one's. The local row count for '1001' becomes 2, showing the phone stores both detail records rather than overwriting the first. Whether the app actually supports going back after a submit still needs a look. If it doesn't, that is what this test will expose.